In the chart dimensions view model, changing the size scale does not refresh the chart the way changing the color scale does. Two dimension settings with the same color and size variables are also reported as different. Size scale changes should trigger the normal scale update, and equality should match identical variable selections.

The SizeScale setter works on the wrong field. Before assigning, it unsubscribes ScaleOnPropertyChanged from colorScale, but only when sizeScale is non-null. After assigning, it subscribes again to colorScale, guarded by a null check on colorScale. This is a copy-paste slip from the ColorScale setter. The result is that property changes on the size scale never reach ScaleOnPropertyChanged. The color scale can also end up with duplicate handlers, or lose its handler, depending on the order of assignments. I'll point every reference in that setter at sizeScale, so the old size scale is detached and the new one is attached, with null guarded on both sides. I'd rather fix it in place than share a helper with the ColorScale setter, because the fix is local and easy to read.

The equality helper compares ColorByVariable.VariableName against the other item's DisplayName, and does the same for SizeByVariable. Those differ whenever the display name is not the variable name, so identical items compare unequal. It should compare VariableName to VariableName. Tests should check that a change to the size scale raises the scale handler, that switching SizeScale no longer alters colorScale's subscriptions, and that two view models with the same variables compare equal with == when display names differ.